Workshift states are being reorganised around a shift's lifecycle. The new states are planned, ongoing and ended, then approved, plus "reported" variants of ongoing, ended and approved, and two problem states: conflict and validation failure. The old clocked-in/out, paid, sleeping, submitted and saved states go away. The icon converter for the workshift repeater still uses the old states, so it no longer matches the model. Each new state needs an icon. The glyphs and colours users already see should stay the same, one for one.

The converter casts any non-null value to `WorkshiftState` and runs a chain of equality checks. Each check returns a glyph from `SharedControls.LoadIconAsSource`, sometimes tinted. Clocked_IN gets \uE997 and Clocked_OUT gets \uE976. Paid gets \uE976 in `PayDayGreen`. The four sleeping variants share \uE913, with the clocked-in and paid ones in green. Submitted and Saved share \uE950, tinted `RoadConeOrange` and `TomatoRed`. Once the enum members are renamed to the lifecycle model, these references stop compiling. That is the whole reason this file has to change.

I plan to keep the glyphs and colours exactly as they are and only swap the enum member each branch tests. The mapping goes position for position: Planned, Ongoing, OngoingReported, Ended, EndedReported, Approved, ApprovedReported, Conflict and ValidationFailure. That keeps the visible output stable and keeps this rename separate from any icon redesign. I considered rewriting the chain as a switch expression, but that would mix a structural change into a rename. I also notice the "reported" states end up green, the same way the paid ones were, which fits the meaning. The inline comments still use the old names, such as Paid, Sleeping, Submitted and Saved. They will read oddly afterwards and should be refreshed soon.

The enum definition changes in another file. Every other place that references the old members, and any persisted or serialised state values, still need a look, because renamed members may not round-trip. A test should check that each of the nine new states yields its expected glyph and colour. It should also check that a value of the wrong type still throws on the cast, as the existing comment says it does.